The Platforms component turns on every object in its Mobile list at start, whatever platform the build runs on. So desktop and WebGL builds show the mobile-only objects, and the Webgl and Standalone lists do nothing. At start it should activate only the objects listed for the platform actually running.

Right now Start checks only that Mobile is not null, then calls SetActive(true) on each of its objects. It never looks at the running platform. I want to choose one array first and then run the same null check and activation loop on that array. The order matters. Application.isMobilePlatform comes first. A WebGL player is checked with Application.platform == RuntimePlatform.WebGLPlayer. Everything else falls back to Standalone.

I keep a single loop over whichever array is chosen, rather than three copies of it. That keeps the existing null guard in one place. An unassigned list for the current platform then just activates nothing.

The header comment has to describe the new selection. A test should pin down that only the chosen list's objects become active on each platform, and that a null list is harmless.